The arch-building code in LotModels uses a helper called `abs` to place an arch point at a given depth. The name reads like an absolute-value function, but the helper actually swaps in a Y coordinate. That makes the front face, back face, roof strips and white band hard to follow. The helper should be renamed so its purpose is clear, with the geometry left exactly as it is.

The routine builds an 11-point arch profile. It projects that profile onto y0 for one end face and onto y1, in reverse order, for the other, so the two faces wind opposite ways. It then joins consecutive points with roof quads and adds a white band 0.4 deep in front of the y0 face. Every one of those projections goes through `abs(p, y)`, which returns the point with its Y replaced. `abs` is a misleading name for that. It suggests magnitude, not assignment, and anyone reading the band code could reasonably wonder whether y0 - .4f gets folded to a positive value.

I'm renaming the call sites to `WithY`, which says exactly what happens. The helper's own definition has to be renamed to match, and it probably lives elsewhere in this partial class. I still need to check whether anything outside this routine calls `abs`. I'm leaving the point order, the Reverse on the y1 face, the band depth and the collision solid's 0.6-of-rise height untouched. This is purely a rename. A test or a quick comparison should confirm that the generated vertices and windings come out identical before and after. In particular the band quad should still start at y0 - .4f, which pins down that nothing took an absolute value.